In the custom popup, the text box does not show the message contents. An image popup also fails to show its image when the image box has not already been attached to the layout. Both the message text and the image should appear every time the popup is built.

Right now, when the popup is built, customTextBox is created if needed, sized, and added to customFlexV. Its Text is probably never set from msgBox.Contents() on this path, so the box shows up blank, or shows stale text when it is reused. I want to assign the text right after the create-or-reuse block. That way a reused box gets the current message too. The extra-line height calculation comes after this, so it should then see the real contents.

For the image, a non-empty url sets imageBox.ResourceUrl and adds customFlexH to the popup, but imageBox is only shown if something else has already parented it. I'll check GetParent() == null and add it to customFlexV only in that case, so a second build doesn't add it twice. Tests should check three things: the text box shows the message, the image appears on the first build, and a repeated build doesn't duplicate the image.